The map page's code that merges fetched pins and filters them uses names that say the wrong thing. In the merge loop, the variable holding each new pin is called `user`, which makes `user.User.UserId` confusing. In `GetFilteredUsers`, the gender-filtered list is a vague `tempList`, and the orientation-filtered list is called `genderSortedList` even though it holds orientation results. These names invite mistakes when the filters are changed. The names should describe what each collection holds, with no change to which pins appear on the map.

The fetch path maps users to pins with `ToMapPin(CoreMethods)` and loops over the results. For each one, it skips the pin if `AllPins` already has a pin with the same `User.UserId`, and otherwise adds it. The loop variable is named `user`, but it is a `CustomMapPin`. That is why the code reads `user.User.UserId` and `AllPins.Add(user)`, which looks like a user being pushed into a pin list. I'll rename it `newPin`. That fits both its type and its role as the incoming pin checked against the existing ones. The first-pin-wins dedup and the comment describing it stay as they are.

`GetFilteredUsers` works in three stages. First, the gender stage copies from `AllPins` into `tempList`: all of them when the selection is null, empty or contains `AllGenders`, and otherwise only Male and/or Female matches. Next, the orientation stage reads from `tempList` into `genderSortedList`, using the same all-or-subset rule with `AllOrientations` and Gay, Straight and Bi. Finally, the result keeps only pins whose `User.Horoscope` is in `horoscopes`.

The problem is the names. `genderSortedList` is the output of the orientation stage, and nothing is sorted anywhere. Someone reading the final `Where` could easily think only the gender filter had been applied. I'll use `genderFilteredPins` for the first stage and `orientationFilteredPins` for the second, so each name says which filter produced the list and that it holds pins.

I considered folding the stages into one LINQ chain or a pair of predicates. That would remove the intermediate lists altogether. But it changes the structure, and it risks subtly changing ordering or duplicate behaviour. The pins are currently grouped by orientation in the order Gay, Straight, Bi, and within each orientation group by gender in the order Male then Female. The comments already explain the edge cases: an empty horoscope list matches nobody, and a pin can't be added twice by the orientation stage. Keeping the structure keeps those guarantees exactly. The same applies to the `.Any() == true` comparisons. They are redundant but harmless, and I'll leave them alone to keep this purely a rename.

A few edge cases still hold. A null `genderAndOrientation` goes to the else branches, because the null check comes first. Selecting, say, only Male with no orientation entries means the orientation `Contains` checks all fail while the guard still passes. That yields an empty list, and the rename does not change it. Related page models are getting the same kind of cleanup: `_profile` instead of `_socialMediaItems`, `_shownChatrooms` instead of `_messages`, `confirmed` for the alert result, and `FreshIOC` without the full `FreshMvvm.` qualifier. So I'll keep this file's changes in the same spirit and not alter behaviour. The renames are local variables only, so nothing outside these methods needs to change.

No behaviour changes, so existing tests should still pass as they are. If tests for this are missing, they should pin down a few things. Duplicate `UserId`s across fetches keep the first pin. A Male plus Gay selection returns only male gay pins whose horoscope is selected. An `AllGenders`/`AllOrientations` or empty selection passes everything through to the horoscope filter. An empty horoscope list returns an empty result. Ordering by orientation group, then gender within each group, is also worth asserting, if anything relies on it.